The async file wrapper can't be used for real downloads. Size() always reports 0. Userdata given to Write never comes back with the write's completion. After one read completes, the underlying file is closed, so every later read or write on it fails. AddRef and ReleaseRef do nothing, so the file's lifetime isn't tracked across outstanding I/O. We need size queries, repeated reads and writes on one open file, userdata on write completions, and real reference counting so the file closes only when nothing still uses it.

Right now Size() returns 0 without asking the device. Write forwards data, length and handler to the writer, but the userdata parameter is dropped. In the completion path, when the device or handler is null the result is simply abandoned without being released. The read-completion branch casts the device handle to a FileStream and calls Close and Dispose on it. That shuts the shared stream after the first read, which is the main reason nothing after it works. AddRef and ReleaseRef on this class are empty even though m_dwRef exists.

I'm fixing each piece where it lives rather than working around it. Size() asks m_pDevice.GetSize(), still returning 0 when there is no device. The device's GetSize now reports the stream length. Write passes userdata through, and the writer's Write gains a matching parameter and stores it on the result. The close in the read callback goes away entirely. Closing belongs to the device's own ReleaseRef, which now decrements a count and calls Close only at zero or when forced. AddRef and ReleaseRef here become Interlocked increment and decrement. The early-return path releases the result so it doesn't leak. I'm also updating the comment about SeekTo: the device now takes each read or write offset from the result, not the stream position. Result creation no longer queues onto the reactor.

A test should write at a nonzero offset and read it back through two successive reads on the same file. It should check that Size matches the file length and that write completions carry the caller's userdata. It should also confirm the stream stays open until the last reference goes.